The invoice view factories pick which sales or purchase form to open by comparing the saved view-type setting against bare numbers like 0, 2, 3 and 5. Nobody reading or changing this code can tell which number stands for which layout without tracing each form by hand, and the same numbers are repeated in the validators and reports. I want every one of these comparisons to say which layout it means by name. Each stored setting value must still open the same form as it does today, so existing user settings keep working.

Right now the sales invoice opener switches on the configured layout with `case 0`, `case 2` and `case 3`. Zero shows `SalesInvoicesForm2` in a plain window. Two builds a `FirstTabView` inside a `FirstTouch` window. Three builds a `SecondTabView` inside a `SecoundTouch` window. The three purchase factory methods, the parameterless one, the one taking `id`, `isCreate` and `indexViewModel`, and the one taking `itemNearFinishGridRows`, switch on `IxdaLorApp.ERPSettingProperty.PurchaseInvoiceViewType`. They map 5 to `PurchaseInvoicesFormSplit`, 0 to `PurchaseInvoicesFormFirst`, 1 to `PurchaseInvoicesFormFivet`, 2 to `PurchaseInvoicesFormSecond` and 3 to `PurchaseInvoicesFormTherd`. Anything else falls through to `PurchaseInvoicesFormFourd`.

The trouble is that these numbers mean nothing on their own. The same values also appear in the purchase validators, the purchase report parameters and the split-view check, and each place relies on the reader knowing that 2 is "second" and 4 is "fourth". I am naming them with `Core.Models.Enums.SalesInvoiceViewType` (SmallSizeInvoice, SmallSizeTouchInvoice, BigSizeTouchInvoice, SplitInvoice) and `Core.Models.Enums.PurchaseInvoiceViewType` (First, Fivet, Second, Therd, Fourd and Split, each with the `PurchaseInvoiceView` suffix). The purchase member names follow the form class names, including the unclear spellings, so each arm reads the same on both sides. The touch windows similarly use `FastMenuDisplayType.Separate` in place of 1.

I could cast the setting to the enum once and switch on enum members. That would change how the property is read in every caller, and its stored type probably has to stay numeric for persistence. So I leave the property alone and cast each enum member to `byte` in the case labels and switch arms. Those casts are still constants, so they are valid as `case` labels and patterns. The split-view check elsewhere casts to `int`, which is a plain numeric comparison and just as harmless.

Behaviour must not move at all, so the enum's underlying values have to match the old literals exactly. For sales, SmallSizeInvoice must be 0, SmallSizeTouchInvoice 2, BigSizeTouchInvoice 3 and SplitInvoice 4. For purchases, First must be 0, Fivet 1, Second 2, Therd 3, Fourd 4 and Split 5. If any of these is off by one, a user's saved setting silently opens a different form, and the validators skip or apply the wrong date checks. The purchase default arm stays `PurchaseInvoicesFormFourd`, so value 4 and any out-of-range value still land there. I am not turning the default into an explicit Fourd case, because that would change nothing for 4 and could invite someone to remove the fallback later. The sales comments still say "Layout 0", "layout 2" and "Layout 3". That still matches, because those are the stored values.

The same replacement has to reach every other place that reads these settings. That covers the purchase invoice validator's date and expiry branches, the first-products validator's three `!= 2` checks, the report's `param`/`param1` rule for types 2 and 4, `IsSplitView`, and both touch views' `FastMenuLoaded` handlers. Otherwise half the code speaks in names and half in numbers. Those spots need only the literal swapped for the named member; their conditions stay as they are.

A test should pin the numeric value of every enum member, since that is the real contract with stored settings. For each purchase factory overload, it should also set `PurchaseInvoiceViewType` to 0 through 5 plus an unknown value and assert which form type comes back. A similar check on the sales side should confirm that 0, 2 and 3 still reach their respective windows.